The SRQ button on the main form of Simple_GPIB_Interface has the internal name bt_SQR, and its click handler is bt_SQR_Click. That is a transposition of SRQ, the GPIB Service Request line, which the button checks and which is also its caption. The mismatch is confusing to anyone reading or searching the code, and UI tests have to look the control up by the misspelled name. The control and its handler should be named after SRQ, matching the caption and the protocol term. The button's behaviour and appearance must not change.

The form designer creates a Button named bt_SQR. It places it at (350, 104) with size 61×34, tab index 11 and the text "SRQ". It wires Click to bt_SQR_Click and adds the button to the form's Controls. The field is also declared privately in the designer partial. The handler in the code-behind queries the SRQ line state for an address. The only problem is the letter order in the identifier. The visible caption is already correct, so users see nothing wrong. The error shows only to developers and to tests that find the control by its Name.

I will rename the button to bt_SRQ and the handler to bt_SRQ_Click. One option is to keep the field name and change only the handler, or only the Name property. But the field, the Name string and the handler would then disagree, which is worse than today. Everything should carry the same corrected spelling. Location, size, tab index, caption and visual style stay exactly as they are, so layout and tab order do not move.

Several places have to change together. In the designer, that is the construction line, the comment header, every property assignment, the event subscription, the Controls.Add call and the field declaration. In the code-behind, the handler method is renamed. If only one side changes, the designer's EventHandler reference no longer resolves and the build fails, which at least makes a half-done rename obvious. The .resx or other resources probably hold nothing keyed to this control, but that still needs a look. A project-wide search for "SQR" should catch any leftover references.

The test suite has a case, Srq_shows_whether_the_line_is_asserted, that clicks the control by name. It must now use "bt_SRQ". It should still confirm that the result reads "SRQ not asserted" at first. After sending "*ESE 1", "*SRE 32" and "*OPC" to address 22, it should read "SRQ asserted". That shows the renamed handler is still wired and behaves the same.